Several behaviours of the Excel wrapper `ExcelOperation` drift from what real Excel does, and the tests do not cover them.

- Unprotecting a sheet after protecting it should leave that sheet unprotected in the saved file.
- A patterned interior fill should keep the cell's existing colour as the background, with the pattern colour as the foreground.
- The two-coordinate form of `SetColumnNumberFormatLocal` should format the column so an existing value shows formatted.
- `SetActivateCell` with row 0 should fail with a COM error, as Excel does.
- Saving or opening with an empty password should mean "no password".

Callers port Excel automation code and rely on matching behaviour.

Today the worksheet tests protect a sheet and check that the protection reaches the saved file, but nothing undoes protection. So `UnProtectSheet` could be a no-op or leave the flag set and no test would notice. I want to select "First", protect it, unprotect it with the same password, and then assert through EPPlus that `sheets["First"].Protection.IsProtected` is false. "Copy" must stay protected, so the assertion also shows that unprotecting touches only the selected sheet.

The fill behaviour is the subtle part. In a patterned fill the stored fgColor is the pattern colour and bgColor is the cell colour. EPPlus exposes fgColor as `BackgroundColor` and bgColor as `PatternColor`, which is easy to get backwards. I'll put a comment next to the assertion so the reversed names don't confuse the next reader.

For A5, which has no prior colour, the blue pattern colour should sit in `BackgroundColor`. For B2, which was already yellow, applying a gray-50 pattern in blue should keep yellow as `PatternColor` and put blue in `BackgroundColor`. If `SetInteriorPattern` currently overwrites or swaps the cell colour, probably by writing both slots from the pattern colour, this pins it down. I should check how the interior colour getter reads a patterned cell afterwards, because `GetInteriorColor` on B2 is asserted before the pattern is applied, not after.

For number formats, the existing check only covers the single-column form. I'll write 3 into row 3, column 6, then call the three-argument `SetColumnNumberFormatLocal` with 5, 6 and "0.0". Then I'll expect `GetText(3, 6)` to read "3.0". This shows the format lands on column 6 and reaches a cell above row 5 that already holds a value. It also shows the displayed text is recomputed rather than cached. I still need to confirm what the first argument means in that overload and that the implementation honours it.

`SetActivateCell` currently accepts coordinates freely. Excel rejects row 0 with a COMException, so the wrapper should throw the same type, which means adding the `System.Runtime.InteropServices` using in the test. The valid four-argument call before it must keep working.

In the file-level tests, `SaveAs` with an empty password must produce an ordinary unencrypted file that EPPlus can read directly. `Open` with empty read and write passwords must then succeed and return "text" from A2. The likely bug is treating "" as a real password and encrypting, so the fix belongs wherever the password is passed to the package on save and load. That code still needs a look.